The match button in the built game scene opens nothing. There is no socket login to register or sign in with, no difficulty choice, no match list, no battle log and no army list to pick troops from. Because of this, the online match flow cannot be driven or checked from the headless UI harness. I want the match button to open a panel that a player, or the harness, can walk through in order: register or log in, see the difficulty buttons once login succeeds, open a match or the battle log, and open and close the army list. Hidden or faded parts of the panel must not be clickable or listed as on screen.

The scene builder currently creates a `MatchPlayerManage` under the managers, gives it the player unit, and hands it a hidden `MatchButton` on the game UI. Nothing else is wired. The button has no listener. The manager's `fightStartPanel`, `difficulty`, `ChoosePlayers`, `matchList`, `battlesList` and `matchPlayerItem` are never set, and there is no `LoginManage` in the scene at all. Any click that reaches the manager's handlers would probably hit null references. The other half of the problem was in `LoginManage` itself: its register and login methods were empty. Now they queue "0|" or "1|" messages on `ClientSocket.sendMessageList`, write the reply to `messageText`, and on "ok" set `isLogin` and activate `matchGo`. That object needs to exist in the scene for this to work.

I'll put the whole panel in one helper, `BuildSocket(gameUI, match)`, called right after the match button is assigned. That keeps it next to the other builders and uses the same small helpers (`Hidden`, `Child`, `Btn`, `Field`, `Label`, `Prefab`) instead of loading a prefab with hand-placed references. The harness needs named paths it can click. It also needs every serialized field filled in by code, so a missing assignment shows up where it happens.

The structure follows the data flow. `FightStartPanel` starts hidden. The match button's onClick opens it and a Close button hides it. The login object sits inside the panel with its two input fields, a message label, and Register and Login buttons. The difficulty group is a single hidden object used both as `match.difficulty` and as `login.matchGo`, so a successful login is what makes it appear. It holds five difficulty buttons plus BattlesLog. `ChoosePlayers` is hidden and holds `MatchList` and a Back button, which calls `OnMatchButtonClick`. I'm assuming that handler returns to the difficulty view, and it still needs a look. The row prefab carries `MatchPlayerItem`, a Text label and a Button that calls `OnPlayerItemButtonClick`. It is assigned as `match.matchPlayerItem`.

The army list is the awkward part. `UIArmyCellList.Start` hides it through a CanvasGroup rather than SetActive, so `activeInHierarchy` still says true. If nothing changes, the harness would list its Send and Close buttons as visible and let them be clicked. So the harness needs a `Veiled` check: walk up the parents, and treat any CanvasGroup with alpha 0 or `blocksRaycasts` off as hiding the object. That check is applied both in `Click`, which throws, and in the screen dump, which skips. The cell prefab gets a `UIArmyCell` with a Count field. I'm not wiring that field into the cell component here, and whether `UIArmyCell` needs it assigned is something to check. `army.list` points at the Cells object.

Edge cases: login with any reply other than "ok" must leave the difficulty group hidden and only show the message. The scene builder resets `AdventureModeManager.instance` after this. Since `MatchPlayerManage` may also keep a static instance, I should check it doesn't survive from a previous build. Because `Veiled` checks `blocksRaycasts` and not `interactable`, a CanvasGroup that is non-interactable but still blocks raycasts will not count as veiled.

A test should pin down these steps in order. Clicking the match button shows FightStartPanel, and Close hides it. Clicking Login queues a "1|" message built from the two fields. Feeding "ok" to `Login` reveals Difficulty, while another reply only updates Message. Before any row is used, the ArmyList buttons are absent from the screen dump, and clicking them throws the hidden-by-CanvasGroup error.